When the event log lines are grouped into per-day work records, days get merged or split wrongly, and the stored date is not a clean date. Each line's leading date should decide the day boundary and fill the record's date field. That way the start and end times for each day come out right.

Right now the loop compares `wday` with `line` using the first `maxKyukeiTime` characters. It also takes `kinmu[].date` from that same prefix. `maxKyukeiTime` is a maximum break time, not a string length, so using it as a substring length is probably a mix-up of variables. The date part is the first 10 characters, and the time starts at index 11, as the `Substring(11, ...)` calls for `taikin` and `syukkin` show. If `maxKyukeiTime` is not 10, the day-change check compares too much or too little. The date field then carries part of the time or loses part of the date. If the value is larger than the line length, `Substring` throws.

I replace that length with the literal 10 in all three places, the comparison and both date assignments. That ties them to the date width the time offsets already assume. The `taikin`/`syukkin` extraction and the `kinmuCount` handling stay as they are. A test should feed lines from two days and check that two records come out. Each should have a 10-character date, and the times should be right. It should also check that changing `maxKyukeiTime` no longer changes how the lines are grouped.